The event-manager code is still written against the old DLib.v2 library: concrete DTable/DBase types, DQuery objects and the DLib.v2.Filter namespace. The rest of the product is moving to the DLibCommon library, where tables and databases are reached through interfaces and queries are added and read through a different set of table calls. Until this file moves too, the project cannot drop the old library, and the description cache cannot be filled from the new database layer. The description cache should keep behaving as it does today: an incremental, batched fetch of rows it has not seen yet.

UpdateDescriptionCache takes the lock, builds a DQuery with no filter lines and EvaluationPolicy.ReturnAllEvenOnExceptions, and registers it with AddQuery, which hands back a block ID and a UID that nothing reads. It then runs the query and gets the result count from GetResultsCountForQuery. It skips the numRecords rows it already has and reads the rest in batches through GetResultsForQueryWithoutAnon, capping maxId at resultsCount - 1 because the index is 0-based. None of that logic is wrong. The need is the library move: DLib.v2, DLib.v2.Filter and the DQuery type go away.

I point DTable and DBase at the DLibCommon interfaces through using aliases, the same way the other converted files do, so the signature of UpdateDescriptionCache stays as it is. The query becomes a single QueryAdd call with the empty filter list, a null second argument, out errorCode and errorMessage, and an evaluation policy. The two unused out locals go away. The old policy name does not carry over, so I use EvaluationPolicy.Default. I still need to confirm that Default returns all rows the way ReturnAllEvenOnExceptions did. The count and results calls become QueryGetResultsCount and QueryGetResults. I keep the batching and the maxId bounds exactly as they are. I also need to check whether QueryGetResults leaves anonymisation out, as the "WithoutAnon" name implied.

I drop the selmcrmi.Clustering and Logger usings. I must make sure LANDETROLog still resolves without the Logger using. A test should fill the descriptions table on the running server and call the method twice. It should check that the second call fetches only the new rows, that a count crossing a batch boundary loses no row and repeats none, and that numRecords ends up equal to the result count.